Several generated WriteXml methods still test `WriteXmlOption.Operational` for the read-only attributes childAction, lcOwn, modTs and uid. Other classes already test `WriteXmlOption.All` for these. This class should follow the same convention: a full write includes these attributes, and Dirty and other partial writes leave them out. Serialization should then agree across the model and build against the current option set.

In this WriteXml, the attributes descr, dn, name, status and the others are written unless the option is Dirty, or when their dirty bit is set. The four read-only attributes childAction, lcOwn, modTs and uid are each gated on `option == WriteXmlOption.Operational`. Sibling classes such as the one with the xtraProperty loop and GeoSite gate uid on `WriteXmlOption.All`, and `GenericMo` is also moving to `All` as its default. So this check is out of step with the rest, and it probably no longer matches the enum. I am replacing each Operational test with an equality test against `All`. That keeps these attributes out of Dirty output, which matters because a push of only the changed fields must not carry server-owned values.

The same edit is needed in another file with identical structure, and the references to the renamed dirty-mask and option constants elsewhere need to be brought in line too. I should check whether any callers still pass Operational. A test should confirm two things. Under All, all four attributes appear. Under Dirty, they are absent while dirty-flagged fields still appear.